When a batch sent to the page contains a line that is not JSON, PostWebMessageAsJson keeps failing on it. That line is put back and retried endlessly, so the valid lines queued behind it never reach the page. A line that can never be posted should be dropped once, while the lines around it still get delivered.

When PostWebMessageAsJson throws, the catch logs "PostWebMessageAsJson FAILED" and puts the unsent rest of the batch back ahead of anything queued since. `sent` counts the lines that were posted successfully, so the failing line itself is always part of what goes back. For a transient failure that is what we want. But a line the page refuses as not JSON fails the same way on every retry. The existing test even waits for at least three FAILED logs, and everything after that line stays stuck behind it.

I'll treat an ArgumentException as permanent. I'll count the bad line as handled by incrementing `sent` before requeueing, so only the lines after it go back. Dropping the line on every exception would throw away messages that a later retry could deliver, so I'll keep the retry path for other exception types. The test should queue two JSON lines with an empty line between them. It should assert that both JSON lines arrive in order and that exactly one FAILED entry is logged. A short wait after delivery should confirm there are no further retries or duplicates.